After comparing two saved versions of an EBIOS v2 analysis, the trends grid and the risk detail list do not behave reliably. Sometimes the detail list stays empty when the comparison ends, even though the "added risks" row looks selected. Clicking a row can fill the list from the wrong state, or before any comparison exists. The comparison may also miss edits not yet saved. After comparing, the list should always show the added risks, clicks should show the clicked row, and the comparison should include the current on-screen work.

Today, after the fill code colours the trends grid, it sets Rows[4].Cells[0].Selected to true. It relies on the SelectionChanged handler to call Ev2C8FillRisksListBox. If that row is already current from an earlier comparison, no SelectionChanged fires, and the list is left empty or stale. The handler itself only checks that exactly two versions are selected in Ebiosv2C8Versions. It can therefore run before SRAVersions has been built, or at the moment a click has emptied the selection. At that moment there is no selected row to fill from. The comparison also reads both versions from SRAFile, so unsaved edits on screen are not seen.

My fix has three parts. First, I make row 4 current by setting CurrentCell, which moves the selection properly. Then I call Ev2C8FillRisksListBox directly, because I cannot rely on the event firing. Calling it directly and also through the event may fill the list twice, but a second fill should just repeat the same contents. Second, I guard the handler so it also requires SRAVersions to be non-null and SelectedRows.Count to be greater than zero. That skips the transient empty selection during a click and during form setup. Third, I call SaveEbiosv2 before the RiskAnalysisCompare is built. That saves the version on screen to the file first. SaveEbiosv2 probably has side effects worth a look, such as prompts or version bumps.

A test should compare two versions twice in a row and check that the list shows the added risks both times. It should click each trends row and check that the list follows the row. It should also check that an unsaved edit appears in the comparison.